The scene background rendering code is cluttered with casts that add nothing: a numeric literal cast to the type it already has, a loop counter started from a cast zero, and canvas dimensions converted to int even though they are already whole numbers. This noise makes the drawing loops harder to read and review. I want the casts gone so the code reads naturally. The rendered output must not change: the same pixels, the same loop ranges, and the same rotation steps each frame.

Right now the frame update advances `state.angleU` by `(double).001` and `state.angleV` by `(double).002`. Only `angleU` is used for rotation. The loops start counters at `(int)0` or at `(int)(-state.canvas.width / 2)` and `(int)(-state.canvas.height / 2)`. The projection call passes `((int)state.canvas.width, (int)state.canvas.height)` as a tuple to `FindScenePoint`. A literal like `.001` is already a double and `0` is already an int, so those casts are pure noise. I plan to remove them and let `var` infer the types. I am deliberately leaving the `(double)0` arguments to `fillRect` alone.

The casts on canvas dimensions are the part to be careful with. Dropping them is only behaviour-neutral if `state.canvas.width` and `height` are integers. That is probably the case, possibly because of related changes elsewhere, but I still need to confirm the canvas type. If width were a double, `var x = -state.canvas.width / 2` would become a double and could start at a fractional value for odd sizes. The loops would then sample off-grid points, and the tuple passed to `FindScenePoint` would no longer match an (int, int) parameter. With integer width, `-w / 2` truncates toward zero exactly as the cast version did.

A test should pin down the loop bounds. Per the existing comment, a width of 100 gives 101 columns, -50 through 50. An odd width such as 101 gives the same range, and that should be checked too. The test should also confirm that the pixels produced for a fixed frame are identical before and after the cleanup, and that `angleU` still advances by .001 per frame.